The vacation screen breaks in a few places around employee loans and dates. When a loan is paid off, marking it finished fails with "Problemas ao processar a finalização do emprestimo.", and reading a loan's unpaid instalments fails on servers where table names are case-sensitive. The day of month for the departure and return dates should still be computed as before while the form grows around it. Other calculation screens, such as the 13th salary, also need the same count of IRRF dependents this form already computes, without duplicating it.

Right now the loan-finishing code builds "update emprestimo set finalizado=1 where id_emprestimo= …". That column belongs to the detail table. The loan table's key is probably `id`, so the update errors and the user sees the cancel message. The instalment query reads from `emprestimoDetalhe`. On a MySQL server with case-sensitive table names that table does not exist; the real name is lowercase `emprestimodetalhe`. I will correct both queries and keep their logic. I also want to check other queries against those tables for the same mistakes.

BuscaQtdeDependentes counts children flagged depirrf = 'S'. COUNT always returns one row, and the result stays 0 when the query fails. It is Private and an instance method, so the 13th-salary screen would need a frmFerias instance to reuse it. I will make it Friend Shared rather than copy the query, so the IRRF dependent rule lives in one place. The function uses only its own local Recordset and classMySQL, so it should not depend on any instance state. I need to confirm that before making it Shared, because a Shared method cannot reach form fields. Callers inside the form keep working unchanged.

The date-formatting code calls Day(CDate(...)) unqualified. With new code added to this partial class, that name may bind to something else in scope, probably a member or imported name. I will write it as Microsoft.VisualBasic.DateAndTime.Day, which is what it always meant. A test should check that finishing a loan sets finalizado=1 on the right row, that unpaid instalments load on a case-sensitive server, that the departure and return strings still zero-pad single-digit days, and that an employee with no flagged dependents gives 0.